The serializer still encodes and decodes the result codes for sending energy mail, donating to the guild seizer tower and setting a memo with the old member sets: NONE, SUCCESS, FAIL and various older failure names. Those enums now use SUCCESS at 0 followed by specific FAILURE_ members, and the serializer is now declared across several files. This one no longer fits. It has to build again, and each result code has to round-trip with the numbering the other side now uses. Any value outside each enum's range must still be rejected.

Right now each of the three result-code pairs is a hand-written switch. Proto_SendEnergyMailResult.ResultCode writes NONE as 0, SUCCESS as 1, FAIL as 2, NO_FRIEND as 3 and NOT_SAME_WORLD as 4. The guild seizer tower donate code runs from NONE at 0 to NOT_AT_EVENT_TIME at 6. Proto_SetMemoResult.ResultCode covers NONE, SUCCESS and FAIL at 0 to 2. In every Write, the default branch calls ProtoWriter.ThrowEnumException. In every Read, the default branch calls source.ThrowEnumException, so an unlisted number fails rather than passing through.

Two things break this. First, the enums now have a different shape. SUCCESS is member 0, and the other members are specific failures such as FAILURE_ALREADY_SEND, FAILURE_MAX_MAIL, FAILURE_INVALID_UID and FAILURE_UNKNOWN for energy mail, FAILURE_NOT_JOIN_GUILD through FAILURE_UNKNOWN for the donation, and FAILURE_CONFIRM_ERROR and FAILURE_UNKNOWN for the memo. The old names no longer resolve, so this file stops compiling. Second, GameProtocolSerializer is now spread over several files that declare it as partial. C# needs the partial modifier on every declaration, so this file's class has to become sealed partial as well.

I'm keeping the explicit per-member switches rather than casting the enum to int. The switch is what makes out-of-range values throw on both sides, and it is the same per-member mapping as the login-mobile and PvP result-code writers in the same class, though those use if chains. Those also put SUCCESS at 0 and number the failures after it. The new numbering follows the member order of each enum: 0 to 4 for energy mail, 0 to 6 for the donation, and 0 to 2 for the memo. The counts stay the same as before, so no wire number is added or dropped. Only the meaning of each number moves. For example, 0 used to mean NONE and now means SUCCESS, and 1 used to mean SUCCESS and now means a failure. That only works if the peer uses the same numbering, which it probably does, given the matching layout elsewhere.

The edge cases are the boundaries. Energy mail has to reject 5, the donation code 7, and the memo 3, plus any negative number. Each Write has to throw for an integer cast outside its enum. These are exactly the defaults that already exist, so I'm leaving them alone. I'm also updating the doc comments. The energy-mail example now names FAILURE_MAX_MAIL as the member sent as the single byte 2, and the range runs SUCCESS through FAILURE_UNKNOWN. The memo comment now names SUCCESS, FAILURE_CONFIRM_ERROR and FAILURE_UNKNOWN as the only writable members.

Outside this file, any caller that compares against the old names, such as NONE, FAIL, NO_FRIEND or LACK_CURRENCY, also needs a look. Those callers will fail to compile or will need their logic rethought. The main case is code that treated SUCCESS as 1, or treated NONE as "no answer yet", since SUCCESS is now 0.

A test should round-trip every member of each of the three enums through Write and Read and get the same member back. It should check the exact wire bytes for a few members, for example that SUCCESS encodes as 0 and FAILURE_MAX_MAIL as 2. It should also confirm that the first number past each range, and a cast out-of-range value on write, both throw instead of producing a value.